Several test classes (lights, developer, plant and batch/farm tests) each carry their own private copy of the helper that waits for a modal dialog and drives it, and the copies have drifted apart. Some log and abort when the driving code throws, others don't, and they handle the 10-second timeout differently. A failing dialog interaction should behave the same everywhere: it should fail the test promptly instead of hanging or crashing. There should be one shared behaviour that all the tests use.

The lights tests define a private static Drive<T> that starts a 50 ms WinForms Timer and looks for a visible open form of type T. If no form appears within 10 s, it stops the timer and sets DialogResult.Abort on every modal form. It calls drive(form) with no guard, so an exception thrown inside the tick handler escapes into the modal dialog's message loop. The plant copy does catch, log to Console.Error and abort the form. The batch/farm copy never stops the timer on timeout, so it keeps aborting modal forms every tick. The developer copy matches the lights copy except that it uses Cast<Form>. These are four near-identical helpers with subtly different failure modes.

Rather than patch each copy, I'll move one public Drive<T> into the existing static TestHost class, which already holds shared test utilities such as NewContext. That version stops the timer in both outcomes. On timeout it aborts all modal forms. When a form is found, it runs drive inside a try/catch that logs the exception and aborts that form. The plant tests also have a private Find<T> helper, so that goes into TestHost too. TestHost needs System.Linq and System.Windows.Forms for this.

In this file I delete the local Drive and point both material-browser calls at TestHost.Drive. The accept and cancel paths of CCommandFlamingoNXtTestUploadMaterial keep exercising it. What the helper should guarantee is twofold. First, a throwing drive ends with the dialog aborted rather than hung. Second, a missing dialog is cleaned up once after the deadline, not repeatedly.